The server's notification setup for new web applicants no longer builds against the current AlriDor messaging types. The named period, communication-type and recipient-target values it uses are no longer accepted. It needs to compile again and still create one-off email notifications addressed to the applicant.

Right now the block that builds Notif_noviUchazeciPresWeb sets Perioda_typ to TypPeriody.Jednorazove. Its Adresat uses Typ = TypyKomunikace.Email and Cil = new CilAdresy(Cil.Uchazec). The messaging types have probably changed, so TypPeriody and CilAdresy are now built from numeric codes instead of named members. Sibling code has the same problem with TypPeriody.Nikdy and CilAdresy.To, and it already writes Typ = 0.

To stay consistent with those places, I'll use new TypPeriody(0) and new CilAdresy(1), and Typ = 0. I won't add local named wrappers. The risk is the mapping: 0 has to mean one-time and email, and 1 has to mean the direct "to" target. Before, Jednorazove, Nikdy, Uchazec and To were separate names, so I still need to check that each one really maps to these codes. A test should create the notification and confirm the stored period type, recipient type and target codes.